When the reporting ShareBase library setting has no value, the set-property action fails while it looks up the library mapping, and nothing useful gets reported. A missing setting should instead leave the library row at its default value, so configuration reporting still completes.

The code fetches rolesToLibraries from GetShareBaseLibrariesAsync and then calls ContainsKey with reportingShareBaseLibrary. If that value is null, a Dictionary<string, string> throws ArgumentNullException on ContainsKey. The comment says a ServiceException becomes a report row and the library row is still added with its default. An ArgumentNullException is not a ServiceException, so it is probably not handled that way. How far it propagates still needs a look.

The smallest fix is a null guard in the same condition. When reportingShareBaseLibrary is null, the lookup is skipped and shareBaseLibraryValue keeps its default, as it does for an unknown key. I could normalise the null earlier, but that might change what other code sees. Empty strings are still valid keys, so they need no guard. A test should use a null library name with a populated mapping and expect no exception and the default value. A second test should confirm that a matching key still picks up the mapped value.